The invoice search's amount range filter misbehaves when Windows uses a decimal comma. A value like 12.5 is written into the SQL text as "12,5", which breaks the BETWEEN clause. The filter should build valid SQL under every regional setting.

When nudSearchTo.Value is above zero, the search appends " (M.NetAmount BETWEEN " + nudSearchFrom.Value + " AND " + nudSearchTo.Value + ") AND " to mStrSQL. Concatenating a decimal calls its ToString() with the current culture. Under a locale that uses a decimal comma, the fraction separator becomes a comma. The query then gets a stray list separator, or a number that parses wrongly, so the search either fails or filters on the wrong amounts. Whole-number values probably slip through, which would hide the bug on most test data.

The cleanest fix would be to pass both bounds as parameters, since the command already carries @Fromdt and @Todt. But that means reworking how this string and its parameter list fit together. The smaller change is to format each value with CultureInfo.InvariantCulture, which always yields a period. The same concatenation exists on the other search screens, so I'll change them to match. A test should run the search under a comma-decimal culture with a fractional bound and check that the resulting SQL contains "BETWEEN 1.5 AND 12.5".